With 128bpp images (four floats per pixel), the correction only gives correct output when the SSE path is taken. When the code path is not SSE, or the buffer or stride fails the SSE support and alignment check, the pixels go through the fallback loop, which reads them as 16-bit integers and returns garbage. Floating-point images should come out right on every code path, for both nearest-neighbour and bilinear sampling. That includes correct fill values for samples outside the source, so that results no longer depend on memory alignment or CPU features.

The SSE branch only takes over when `CodePath` is SSE, `SSE.CheckSupportAndAlignments` accepts the buffer and stride, and `Format.BitsPerPixel` is 128. Every other case falls through to the per-pixel loops. Those loops cast the source to `ushort*` and write four ushorts per pixel: three gained colour channels clamped to `ushort.MaxValue` and an alpha copied as-is. For a 16-byte float pixel that is wrong in two ways. The loop reinterprets float bit patterns as integers, and it advances the output by only 8 bytes, so it covers half of each pixel. A 128bpp image handed over in an unaligned buffer, or with SSE turned off, comes out corrupted.

I want the fallback to branch on `bytesPerPixel == 16` in the places where a pixel is read or written. In the nearest-neighbour path I read four floats from the same source address the ushort code uses. I multiply the three colour channels by `scale` and copy alpha unchanged, so the float path matches the ushort path. I don't clamp, because float pixels can legitimately go above 1. Since `ptr` is a `ushort*`, I advance it by 8 to step over 16 bytes. Samples outside the source get opaque white, which for floats means 1.0 in all four channels. This follows the existing comment for that path.

In the bilinear path I compute the source row and the row below for floats. Because a pixel is 16 bytes, the right-hand neighbour is `c + 4` floats away, not four ushorts. I lerp all four channels with `fx` and `fy` via `MathHelper.Lerp`, the way the ushort code lerps each channel. For out-of-range samples in this path I write 0.0 to all four floats. I still need to check that this matches what the ushort else-branch writes there. I could rewrite the loops as generic per-format routines, but a small type branch keeps the existing ushort code untouched and limits what I might break.

Some edge cases need a look. I end the float bilinear block with `continue`, so I have to make sure nothing after it in the loop body has to run per pixel. If the loop counter or the source coordinates are advanced at the bottom of the body instead of in the loop header, `continue` would skip that step. The right and lower neighbour reads assume the in-range test already leaves room for `ix + 1` and `iy + 1`. That is the same assumption the ushort code makes, but it is worth confirming. I should also check whether the ushort bilinear path applies `scale`. If it does, the float path needs the same gain on the colour channels so the two stay consistent.

Two comments change with the code. The SSE comment should no longer say other formats fall through to "the ushort loop", because the loop now handles both formats. The pass-through branch for images with neither distortion nor vignetting data claims the manual correction has no 128-bit path. Now it only says the correction is not applied there. The nearest-neighbour comment should also note that float pixels are not clamped.

Tests should run a 128bpp image through a non-SSE `CodePath` or a deliberately misaligned buffer. For in-bounds pixels the output should match the SSE result within float tolerance, for both nearest-neighbour and bilinear sampling. Out-of-bounds samples should be exactly 1.0 in nearest-neighbour and 0.0 in bilinear, across all four channels. Gains that push values above 1.0 should stay unclamped. A 64bpp image should give the same output as before, bit for bit, to show the ushort path is unchanged.